Quests in the COMPLETE state aren't treated as finished. A chapter keeps counting them as still open, and it never reports itself fully cleared when some of its quests are COMPLETE instead of CLEAR. Both states should count as done, so chapter progress and completion read correctly.

In BsChapterData, one loop counts remaining quests. It skips quests that aren't open and quests whose questState is CLEAR, but a COMPLETE quest still adds to the count. The all-cleared check sets ret to false as soon as any quest isn't CLEAR, so a chapter with a COMPLETE quest never counts as cleared. The cause is that both spots compare against CLEAR alone. COMPLETE is probably a state reached after CLEAR, so it should count as finished too. I'll accept either state at each comparison rather than change the enum or its ordering, because I can't assume ordering comparisons on it are safe.

The same CLEAR-only test appears in the per-character clear counts in BsCharData and CharQuestData, and those need the same fix so totals agree. The comment in CharQuestData that says COMPLETE doesn't count has to be reworded too. A test should check that a chapter mixing CLEAR and COMPLETE quests reports zero remaining and counts as fully cleared. It should also check that an open quest in any other state still counts as remaining.